The client holding report builds its market date as a "dd/MM/yyyy" string for the Oracle query. On servers or threads whose regional settings use a different date separator or calendar, that string does not come out as day/month/year with slashes. The database then misreads or rejects the date, and valuations are wrong or missing. The market date should format the same way whatever culture the process runs under.

In the call to Clientholdingquery, the market date is passed as vMARKETDATE.Date.ToString("dd/MM/yyyy") with no format provider, so it uses the current culture. In a custom format string, "/" is the culture's date separator, not a literal slash. On a culture that uses "." or "-", the value becomes something like 05.03.2024. On a culture with a non-Gregorian default calendar, even the year changes. The SQL built downstream probably feeds this into to_date with 'dd/mm/yyyy' or into rate functions. It should always receive the same text.

Passing CultureInfo.InvariantCulture gives a fixed separator and the Gregorian calendar, and it needs a using for System.Globalization. Escaping the slash in the pattern would not fix the calendar. Setting the thread culture globally would be a broader change than this fix needs. The same pattern appears in the holding, cheque-inward and pledge-value queries, so I'm applying the same fix to the market-date arguments in the holding and pledge-value queries and to the from-date arguments in the cheque-inward queries. The vFROMDATE arguments in this call still format with the current culture and need a look. A test should run under a culture such as de-DE or th-TH and check that the market-date string is the literal dd/MM/yyyy text.